The price-extension table stager in the publish staging helpers no longer builds against the shared enumerations it depends on. Its references to the loose price-list table type, to the "no null/empty treatment" option for delimited strings, and to the single-precision data type do not resolve. That blocks the whole publish utility. The stager should compile again and behave exactly as before: read the loose price list and its property table, build the same column lists, and read 4-byte floating-point columns the same way.

The stager's constructor picks its source table provider with PriceListTableType.Loose, and StagePriceExtTable asks PriceListTableProviderBase for the property table name using the same value. The staging SQL joins column names into "x.[col], x.[col]" lists with DelimitedString.Build and NullEmptyTreatment.None. The type-conversion switch handles DataType.Single next to DataType.Float, trying GetDouble first and falling back to GetFloat. Those member names probably no longer exist on the enums as they are now defined, so the file fails to compile even though its logic is fine.

For the price-list type I plan to pass the literal 0 to both calls, not guess at a new member name. C# converts a constant 0 implicitly to any enum, and 0 is probably the value Loose had. I still need to check that the declaration really puts the loose table at 0 and that neither method has an int overload that 0 would bind to instead. For the delimiter option I plan to use KeepAsIs. Column names are never null or empty, so the output string should not change, but I want to confirm that KeepAsIs neither drops nor rewrites entries. For the data type, Real is the SQL Server name for the 4-byte float. Putting it in the same case as Float keeps the GetDouble-then-GetFloat fallback for those columns.

A test should stage a small price-extension table. It should check that the source table and property table names are the same as the loose ones. The generated key and column lists should still read "x.[a], x.[b]" in order. A real-typed column should come through with the right value even on a reader where GetDouble throws. It is also worth searching the rest of the publish utility for other uses of these three old names.